The select-mode main menu lays itself out partly from an out-of-date screen size. Values computed at the start of createMenuMain, such as the exit size and the starting X and Y, still come from the size cached when the class first loaded. The whole menu should follow the current screen size.

Today createMenuMain reads sizeWidth and sizeHeight right away to compute sizeExit, sizeX and sizeY. The cached size is refreshed from Screen.width and Screen.height only later, inside the loop over the modes, and that refresh runs again for every mode button. So those first three values always come from the previous refresh, or from the value read when the class first loaded. If the screen size differs from that, the parts of the layout that depend on them are misplaced or missized. If the mode dictionary is empty, the refresh never runs at all.

I will do the refresh once, as the first thing in createMenuMain. Everything computed in the method then sees the same current size, and the wasted per-iteration assignment goes away. I am keeping the cached statics rather than replacing every use with Screen.width and Screen.height. Other layout code probably reads the same fields, and it still needs a look to confirm how it uses them. A test should build the main menu after the screen size changes and check that the exit size and the starting positions match the new dimensions.